Some local names in the shared helper class are misleading. In VideoOptions the generated file name is held in a variable called photoName, and ValidateAttachment takes a single FileAttachment through a parameter called attachments. Rename them to match what they hold, so the code is easier to read and maintain, with no change in behaviour.

VideoOptions builds a StoreVideoOptions whose Name is a timestamp string. That string sits in a local called photoName, probably copied from the photo options code, so anyone reading it might think it is tied to photos. ValidateAttachment receives one FileAttachment and reads its Path into a FileInfo. The parameter is called attachments, which suggests a collection. I want to rename the local to videoName and the parameter to attachment. This is part of a wider cleanup where other files also swap vague names such as obj, bodyData and _common for descriptive ones.

Both renames stay inside their own methods, so nothing outside has to change, with one exception. If any caller passes the argument by name, as in attachments: x, it will break and needs a check. The timestamp format, CompressionQuality 40, Medium quality, SaveToAlbum and the extension check against AllowedFileTypes all stay exactly the same. Existing tests should pass unchanged. At most, a test can confirm that ValidateAttachment still accepts allowed extensions and rejects others.